The member equities card purchase list decides whether a search keeps the current page or goes back to page 1 through a hidden flag that each caller has to remember to set. Page selection should be explicit, as on the other list pages. The search button starts at page 1, paging goes to the chosen page, and a reload after a confirmed refund stays on the current page.

Today `OnSearch` resets `QueryRequest.PageNum` to 1 unless `_keepPageNum` is true, and then clears the flag. The paging handler sets the flag after writing `pageIndex`, and so does the refund dialog's Yes branch. That spreads one decision across three places. Any new caller of `OnSearch` gets page 1 silently unless it knows about the flag. I'd rather follow the pattern the Credit, Deposit and Expiry report pages are moving to. There, the search routine just sends whatever page is in the request. The search button goes through the paging handler with page 1, so narrower filters never ask for a page past the new result count.

So I drop `_keepPageNum` and the reset in `OnSearch`. The paging handler only assigns `PageNum`, and the refund reload just calls `OnSearch`. The search button's markup still needs a look: it must call the paging handler with 1, or it would keep a stale page. The first load also needs a look, to confirm `PageNum` starts at 1. Tests should check three things. From page 3, the search button requests page 1. A page click requests that page. A confirmed refund reloads the same page with the date range re-read.